Big-data enums are getting their own namespace under the BigData controller. That namespace should hold enums such as the dictionary keys of the columns. Once it exists, code under BigData that writes `Enums.` to mean the view-model enums stops compiling, because the short name now finds the new namespace first.

The column definitions for the Ino part are one such place. Each column's `FieldDictName` must still point at the same `BDFieldDict` value, from ColumnValue3001 through ColumnValue3021. I want this part to build again with the new namespace in place, and nothing about the columns should change.

Every column built here (widths, row counts, dict keys, cell types) sets `FieldDictName` through the partial qualifier `Enums.BDFieldDict.ColumnValue30xx`. The code sits in `DrasaVex.Client.Main.Controller.BigData.Parts.Ino`. Today `Enums` probably resolves to the view-model enums namespace, either through the usual upward search or through something the file imports. Another file in this work imports `DrasaVex.Client.Main.ViewModel.Enums`, which suggests that is where `BDFieldDict` lives, though I still need to confirm it.

The trouble comes from the new `DrasaVex.Client.Main.Controller.BigData.Enums` namespace, which now holds the `Dictionary` enum. C# looks up a bare `Enums` by walking outward through the enclosing namespaces. It checks `...Parts.Ino`, then `...Parts`, then `...BigData`, and at `BigData` it now finds a namespace called `Enums`. That match wins over anything further out. `BDFieldDict` is not in that namespace as far as I know, so every `Enums.BDFieldDict` reference here probably fails to resolve. This is a name-resolution fault, not a logic one.

The fix I want is to write plain `BDFieldDict.ColumnValue30xx` and let it resolve through the file's using directives. I need to check that this file imports the namespace that holds `BDFieldDict`, and add that using if it doesn't.

The code around it suggests other options. The Verify files handle a similar clash with a using alias, `using Parts = DrasaVex.Client.Main.Controller.BigData.Enums.Parts;`, placed inside the namespace block. I could also alias `Enums` itself, or write a `global::`-qualified path. I'm not doing either here. `BDFieldDict` is a distinctive type name, so the short form reads best, and an `Enums` alias would only hide the new namespace inside this file. Full qualification on twenty-one lines would be noisy.

Edge cases are few. The ColumnValue3010 line has a trailing `//3010` comment, which should stay where it is. The DictKey strings, `dict_liz`, `dict_kvdox`, `dict_NVD`, `currency_dig` and `dict_kfpd`, are untouched. The formatting of the assignments varies between `FieldDictName=` and `FieldDictName =`. I'll leave that spacing as it is so only the qualifier changes. The part of the file that isn't in these hunks also needs a look for any other `Enums.`-qualified name, and so do the other parts under `BigData.Parts`. The same clash hits the Verify files, which get the `Parts` alias, and another file that now imports the new namespace. In one Verify file, `CalculateContext.B2CalculateContextList` becomes a bare `B2CalculateContextList`, probably for a similar resolution reason. That still needs checking against the imports there.

Mostly a clean build has to prove this change. The only test worth adding pins down the behaviour: the columns this part builds carry `FieldDictName` values ColumnValue3001 through ColumnValue3021, in column order. That catches any case where the short name resolves to a different `BDFieldDict` than before. A check that the new `Dictionary` enum sits alongside without ambiguity errors would also help.